On a crowded board, a fixed or rotation tube that finds no free cell is left behind as a stray object in the scene instead of disappearing. Separately, from stage 5 the electric tube in a gift lands on an arm rather than the centre. Both should behave as intended.

When placement finds no suitable cell (cellsFound == puzzleGridSize), the loop sets firstTimePlacementAttempt to false and continues. But gridObject has already been created, and nothing removes it. Each failed attempt therefore leaves a stray fixed or rotation tube in the scene. I destroy that object at that point. I use DestroyImmediate rather than Destroy because the piece should be gone at once, not at the end of the frame. A check that walks the tube parent's children straight after a placement call would otherwise still see it. Creating the object only after a cell is found would be a larger rewrite of this loop, so I keep the fix local.

In the gift generation, the comment says the centre of each gift is k == 0. The condition stage >= 5 && k == 0 marks the first offset, which is an arm, so I change it to k == len - 1 and correct the comment. A test should fill the interior of the board, leave free only the outer ring where fixed and rotation tubes never go, and run placement many times at stage 1. It should then assert that no FixedTube or RotationTube remains under the tubes parent. The stage 5 centre being electric deserves its own check too.